Two problems survive a save or a pause. A flag saved as off, such as music turned off, comes back on after a reload. Reminders scheduled when the app is paused stay queued, or get queued again, when the player returns. Saved flags should load exactly, and reminders should clear on resume.

When the game loads, it walks the bits of BoolSave and only ever sets a FirstTime entry to true when its bit is set. Any entry whose default is true, probably MusicOn, stays true even when the saved bit is clear. The fix is to assign each entry from its bit whenever PlayerPrefs holds BoolSave. When there is no save, the defaults should stay as they are, so the HasKey check guards the assignment instead of the bit test.

OnApplicationPause takes no argument, so it runs on both pause and resume, and each time it schedules reminders while ProgressLevel is below 49. I'll take the bool pauseStatus. On resume I'll cancel AlarmID, matching the test that shows start clears reminders. On pause I'll keep the existing scheduling.

Tests should pin down two things. A saved false MusicOn must reload as false. After pause followed by resume, nothing should be pending, and quit should still schedule three reminders.